On the old single map, selecting a course plays only the generic click sound, so every course sounds the same. Each course should instead play its own distinct sound, chosen by its position in the course order, to give players clearer feedback about which course they picked.

Today AudioManager holds a handful of serialized clips, including map_item_click and lesson_item_click, and exposes small wrappers like PlayLoginGuitarSound that call PlaySFX on one fixed clip. Nothing lets a caller pick a sound per course. I want to keep that pattern: serialize an AudioClip array with one clip per course of the old single map, indexed by course order, and add a public method that takes the order and passes the matching clip to PlaySFX. An array configured in the inspector beats one named field per course, because the number of courses isn't fixed in code and designers can reorder the clips without touching the code.

Indexing relies on course order starting at zero and staying within the array. An order past the last clip, or a slot left empty in the inspector, will fail at runtime, so the array has to be filled in the scene. The map code that handles course clicks also has to call the new method with the course's order, and I probably need to check whether it should still play map_item_click as well. A test should confirm that order zero plays the first clip and that each order plays its own clip.